Typed input to the headless host silently drops its first word unless that word is a frame count. So "Submit" or "Horizontal=1" typed alone does nothing. Any mix of a count, buttons, keys, axes and mouse position should work in any order, with the count optional and defaulting to one frame.

Right now the input handler reads the frame count only from words[0], using int.TryParse and falling back to 1. It then loops over words.Skip(1) no matter what. So when the first word is a button, key, axis or mouse pair rather than a number, that word is skipped and never applied. The frame count also can't appear anywhere but the front. The fix is to start frames at 1 and walk every word. A word that parses as an integer sets the frame count. Anything else goes through the existing rules: a bare word is a button, key= and mouse= are special-cased, and other pairs are axes.

Edge cases: if more than one number is typed, the last one wins. A button whose name is all digits can no longer be pressed, which seems acceptable. The System.Collections.Generic and System.Reflection imports probably aren't needed in this file any more, so I'll drop them. A test should pin down that a command with no leading number still applies its first word. The test I'm adding runs "click LvlUp" on the Instructions screen and expects to stay on Instructions.